The annotation classes that keep a content object's list of configurations in step with its underlying PDF array reach the COS objects through properties with unclear names. On the content object the dictionary is called `DeployAspect`, and on a configuration it is called `InsertEditor`. Elsewhere in the library the same names stand for different things, such as a name string or a names array. This makes the sync code hard to read and easy to get wrong. The accessors should have names that say what they return. The collection's behaviour must not change.

This collection wraps a content object and mirrors its list of configurations into the `Configurations` entry of the content's COS dictionary. The constructor and `InsertItem` look up that entry as a `PdfCosArray` and create it when it is missing. `InsertItem` inserts the new configuration's dictionary at the same index the list uses, and `SetItem` overwrites the element at the list index. `RemoveItem` removes at the same index, and `ClearItems` sets the entry itself to null. All of this goes through `content.DeployAspect` and `newItem.InsertEditor`. Neither name says that it returns a dictionary, and the names do not mean the same thing across types. For example, `DeployAspect` is the dictionary on this content type and on the instance type. On the JavaScript block and the file attachment, the same name is the name string.

I am renaming these accessors after what they hold. Dictionary accessors become `CosDictionary`, name-string accessors become `CosName`, and array accessors on the collections become `NamesArray` or `CosArray`. One option is to keep the old names and add descriptive aliases. I prefer a straight rename, because the properties are probably all internal plumbing. Aliases would leave two names for one thing and keep the confusing ones alive. Consistency across types is the main point: a reader should be able to see at a glance that the configurations array holds dictionaries.

The rename touches more than this file. The sibling collection that syncs `Instances` on a configuration uses the same two names, in the opposite roles. The JavaScript name-tree collection and the embedded-file collection use `DeployAspect` for the name string, and the output-intent collection uses `InsertEditor` for the dictionary. All of these move together. The file attachment's `InsertEditor` returns an object whose `.Dictionary` is used, so it is not a plain dictionary. I leave it as it is here and will give it a separate look rather than fold it into this rename. Because the properties share names across unrelated types, I have to rename per declaring type and not with a blind text replace. Then I let the compiler find any missed call sites.

This work is purely a rename, so tests should pin down behaviour that must not move. Adding a configuration puts its dictionary into the `Configurations` array at the list index. Replacing an item swaps the array element at that index. Clearing removes the entry, and a later insert creates a fresh array. I also want a round-trip check on the name-tree collections: names generated for unnamed items still land at even positions, with their dictionaries right after them.